Components pasted through the drag-copy path keep the copy's identity and do not get a fresh UID, the next component number and a unique label, unlike the other paste handlers and Duplicate. Every paste path should give pasted components a new identity, so they never clash with existing ones.

Right now this paste handler takes m_pasteObjects from doc.GetPasteObjects() and then loops over it. For each DiagramNode it calls GetNextComponentNo, assigns a new Guid to UID, sets No, and sets the label from GetNotSufferIDiagramNodeLabel. It skips other objects, probably links. Another sequence paste handler carries the same loop almost word for word. The drag-copy path, which calls view.BaseCopySelection and then srcDoc.GetPasteObjects(), has no such step, so its pasted nodes keep whatever the copy gave them.

Pasting this loop into a third place would make drift likely. All it needs is the document's own numbering, label helper and paste collection, so I am moving it onto DiagramDoc as RenewPasteObjects. All three handlers will call it.

Order matters. The call has to run right after GetPasteObjects and before any slot, card or unit nodes are appended to the same collection. Otherwise those added nodes would be renumbered too.

A test should paste several nodes plus a link on each path. It should check that each node gets a distinct new UID, its own number and a label that differs from the source, and that the link is left alone.